The code that handles dragging and edge-snapping of the floating element is hard to read because of needless clutter. OnDoManipulationMatrix declares width, height, translation and result locals that are never used. Several small helpers, such as the same-side checks, the area checks and the position helpers, copy their parameters into renamed locals and then return a temporary at once. In the snapping routine, a variable named `ret` holds the detected edge. The aim is to remove this noise and give that variable a clear name. Runtime behaviour must stay exactly the same.

The manipulation handler OnDoManipulationMatrix reads the element's ActualWidth and ActualHeight, copies delta.Translation.X and Y into v_tran_x and v_tran_y, and sets a flag ret to true. It never reads any of them except ret, which it only returns. The translation it applies comes straight from delta.Translation, and it always returns true. The only real work is reading the current MatrixTransform, calling Translate, and assigning a new MatrixTransform. I can drop the dead locals and return true directly. The call to GetObjScreenPos stays as it is. Its result p1 is not used here either, but I want this pass to stay purely cosmetic, and I have not yet checked that the call has no side effects.

The triangle helpers have a different kind of clutter. CheckFirstSameSide, CheckSecondSameSide and CheckThirdSameSide each copy their three points into point1, point2 and point3, then pass them to CheckPointSameSide. The area helpers CheckIsLeftArea, CheckIsTopArea, CheckIsRightArea and CheckIsBottomArea do the same thing with names like Point_Left, Point_Top and Point_Center before calling CheckInTriangle. The descriptive names were probably meant as documentation. However, the parameter order and the method names already carry that meaning, so the copies add nothing.

Point is a value type, so these copies have no aliasing effect. Passing the parameters straight through gives the same arguments in the same order. The thing to check most carefully is that the argument order in each call stays as it was. The rotation in the second and third same-side checks (p2, p3, p1 and p3, p1, p2) is what makes the triangle test cover all three edges. Each area check likewise depends on the exact corner order it passes along with the centre p5.

I considered a bigger rewrite: folding the three same-side wrappers into one loop, or replacing the four area checks with a single function that picks the region. I am leaving that out. Those wrappers are probably called from the in-triangle and alignment-judging code, and merging them would change call sites and mix a behavioural risk into a tidy-up. Keeping every method signature as it is means no callers need to change.

The screen-clamping helper builds a Point into ret and returns it. The ancestor-transform helper stores gf.Transform's result in p1 and returns it. Both can return the expression directly. In the snapping routine, the value from DoJudgeMainKeyAlign is an AppbarAlignmentType, and the switch picks TOP and the other edges based on it. Naming it `edge` tells the reader what the switch is deciding, where `ret` suggests a return value it is not. Only the variable name and the switch expression change. The cases and the GetValidTranslateHor calls stay the same, as do the bounds in the clamping code.

Since nothing observable should change, the tests should pin down existing behaviour rather than anything new. For the geometry helpers, points inside, outside and on the edge of each triangle should give the same answers as now, for each of the four areas. That matters most for the ordering-sensitive same-side checks. A drag with a known delta should move the element's matrix by exactly that translation. A release near each edge should snap to the same side as before. A successful build with no new warnings is the minimum bar.